Multi-report printing misbehaves in several ways. If the first report aborts during setup, no output dialog appears for the reports that do start. The printer setup is saved for reuse even when no later report will need it. In grouped tables, each new group begins at the row position where the previous group stopped, so rows are skipped. When a table runs out of room on a page, the remaining rows are dropped instead of continuing on a new page. Combined output should also be off by default. Every report should print completely and consistently.

In the loop over ReportMaps, the output dialog appears only when i == 0. If the first map comes back with Abort set, no later report ever shows the dialog, and outputType stays empty. The real condition is "no format chosen yet", so I will test string.IsNullOrEmpty(outputType). The first report that actually starts then shows the dialog, and the stored choice applies from there on. For the same reason, saving the printer setup to the temp .lsp file should depend on whether more reports follow this one, not on ReportMaps.Count > 1. Testing i < lastPage skips the save for the final report. I still need to confirm that lastPage holds the last report index and that the restore step for later reports copes with the file being written by whichever report came first. I am also flipping bCombinedLLs to default false. I will check what reads it so the single-job path stays correct.

In the nested field loop, index counts rows within the group selected by index2. It only ever increments, so the second and later groups start at the count the earlier groups reached. Resetting index to 0 right after index2++ makes each group start at its first row.

In the later fields loop, a return of -998 from LlPrintFields, which is probably the page-full warning, currently breaks out and loses the remaining rows. I will instead loop while that value comes back: redefine the variables via DefineVariables(map), call LlPrint to move to a new page, then retry the same row. If one row can never fit, this loop may not terminate, which is worth checking.

Tests should cover four cases: first map aborted with a later one starting, multi-group tables printing all rows, a table spanning pages, and a single-report run.